When an asset is sent out to a supplier from the movements screen, the date it has to come back by is never saved. The return date the user picks is thrown away. Because of this, the supplier-exits screen cannot flag folios that are past their return date. Supplier exits should keep the chosen return date so that overdue ones show up as overdue.

Today tsbGuardar_Click writes one tblES row per asset under a new folio. It fills in the exit type, units, responsible person, notes and signature, but it never reads dtpRegreso. So fePermisoProv stays empty, and whatever frmFoliosProv and frmFolios' reports do with that column has nothing to work with. I want the value stored only when the chosen tblTipoSalida has Proveedor = 1. Other exit types should leave it NULL, as they do now, so they are not treated as supplier loans. I could look up the flag in code before the loop. But the insert already runs per row on an open connection, so a CASE subquery on @tipo inside the INSERT keeps the rule in one statement. I pass dtpRegreso.Value.Date so the time part doesn't skew the comparison. The summary comment should also say that this column is now written.

The test should pin down the full round trip. It creates a Proveedor exit type, then saves a movement with the return date set to yesterday. It then reads the folio back from tblES. Next it opens frmFoliosProv, checks that the folio appears in txtFolios, and loads it. Finally it asserts that the first grid row is painted red, which is the overdue signal.